The header-drawing code uses opaque local names for its rectangles: r2 for the shifted background area and r3 for the text layout area. Readers keep having to work out what each rectangle is for, especially in the sort-arrow placement logic, which compares text measurements against r3. Please give these locals names that say what they bound, in both the themed and non-themed header drawing paths. Drawing output and behaviour must stay exactly as they are. The point is easier reading and safer future edits to the layout arithmetic.

The themed header drawing method builds r2 by shifting the incoming rectangle r by nativeOffset on the X axis. It passes only that rectangle to ThemeUtil.DrawBackground. The image, text and arrow are placed from the unshifted r, as the existing comment says. It then measures the text and builds r3 as the text layout rectangle. r3 starts at r.X + layoutStart and is vertically centred. Its width is r.Width - 18, less a further 9 when sort is not None. r3 is used to draw the string, and its Width drives the arrow X position for Near and Center alignment. The second drawing path also has an r3, with the width reduced by im.Width + 4 when sorting. It is only used for DrawString.

Nothing is broken. The problem is that r, r2 and r3 read like a series when they mean different things. r is the cell, r2 is the background and r3 is the text area. In the arrow code that mix makes it easy to use the wrong rectangle's width. So I'll rename r2 to backgroundBounds and both r3 locals to textBounds. I'll leave r alone: it is the input rectangle, and the existing comments refer to it by that name. I considered folding the background rectangle into the DrawBackground call so no name is needed. But the comment about only the background being shifted reads better next to a named local, so I'm keeping the variable.

Each rename is local to its method, and the two r3 locals sit in different scopes. Reusing textBounds in both is fine and keeps the two paths consistent. I need every use renamed: the DrawString call, the Math.Min in the Near branch, the comparison and centring arithmetic in the Center branch, and the DrawBackground call. The Far branch and the arrow drawing use r directly, so they stay as they are. The comments mention r but never r2 or r3, so none of them need rewording.

No behaviour changes. The values, the order of evaluation and the calls stay identical. The edge cases to keep in mind are only the existing ones. When s.Width exceeds the text width under Center alignment, the arrow goes to r.X + r.Width - 11. When sort is None, the text width is not reduced. Both still apply unchanged.

A test, if one exists for header rendering, should pin the current output rather than the names. Render a header with Near, Center and Far alignment, sort None, Up and Down, and showText on and off, into a bitmap. Compare those bitmaps before and after the rename. That should also cover a Center case with text too long for the text width, so the right-edge arrow branch is exercised. At minimum, the project must still compile, since a missed reference would fail the build rather than change behaviour.